FieldRecord exposes a property named HasFieldMarshal, but it actually tests the PinvokeImpl bit of FieldAttributes. The name is misleading: callers asking whether a field has marshaling info get the P/Invoke flag instead. The property name should match the bit it checks.

FieldRecord is a serializable snapshot that derives its boolean flags from the stored FieldAttributes. Every other property follows an Is-plus-flag-name pattern, IsSpecialName for example. HasFieldMarshal breaks that pattern, and it masks FieldAttributes.PinvokeImpl rather than FieldAttributes.HasFieldMarshal. So the name promises one thing and the body checks another. I could keep the name and switch the mask to HasFieldMarshal. But the body has been returning the PinvokeImpl bit all along, so renaming the property to IsPinvokeImpl keeps behavior intact and makes the name honest. With that, every flag here is an Is flag, so the summary comment drops its mention of Has flags.

Any callers of HasFieldMarshal elsewhere in the project still need a look. A caller that really wanted marshaling info was getting the wrong answer and needs its own fix. The property is computed and not stored, so serialized data is probably unaffected. A test should pin down that IsPinvokeImpl is true only when PinvokeImpl is set, and that it is false when only HasFieldMarshal is set.